The private field that caches the last computed column count in the item-width calculation is misspelled as `_currentCalculatorColum`. This makes the code harder to read and search. It should be spelled correctly. Behaviour must stay exactly the same, including the skip-if-unchanged caching.

The width-sync method keeps two cached values, `_currentCalculatorWidth` and `_currentCalculatorColum`. It returns early when the items control's `ActualWidth` and the requested `columnNumber` both match those values. It writes them only after the new style has been applied. The second field is missing an "n". That is a readability and searchability problem, not a logic bug. I am renaming it to `_currentCalculatorColumn` everywhere it appears: the declaration, the equality check in the early-return guard, and the assignment at the end of the method.

Since the field is private, the rename probably stays within this class. I still want to search the project for the old spelling, including any reflection or string references, before calling it done. I am not changing the comparison logic, the use of `double` for a column count, or the order in which the cache is written. An existing or new test should confirm that a repeated call with the same width and column count still skips rebuilding the style, and that changing either value still triggers a rebuild.